The retry helper in PluginCommon.Utils misbehaves in a few ways. When a backoff delay is cancelled, the cancellation escapes as an exception instead of being treated quietly. When the user chooses to retry from the error dialog, the new round does not start with the shortest wait. When the user declines, the thread that owns the error dialog keeps that role, which can leave other callers waiting or blocked later. Retrying should behave predictably in all three cases.

Right now the backoff awaits Task.Delay with cancelToken directly. If the token fires, the delay throws a TaskCanceledException. In the first catch block that throw comes from inside the catch itself, so it escapes the method as well. In the TaskCanceledException handler it comes from inside the catch itself and escapes the method. I want cancellation during the delay to end the wait and let the loop's own logic decide what happens next. Attaching ContinueWith with an empty body on TaskScheduler.Default absorbs the faulted or cancelled state. ConfigureAwait(false) avoids resuming on a UI context, since this helper can show a message box.

Resetting iTry to 0 looks right, but the for loop probably increments it before the next pass. That means the restarted round begins at iTry 1 with the longer delay and one fewer attempt. Setting it to -1 makes the next pass use 0. On the give-up path, if this thread is _masterThreadId, I release it to -1 so the dialog role doesn't stay with a thread that has already left. I still need to check how ShowOrWaitForErrorMessageBox treats -1. Tests should cover three things: cancelling during a delay doesn't throw from that await, a retry restarts at the first backoff step, and declining clears the master id.